Asking the app whether it is in a given state answers yes as soon as a scene switch starts, before that state's scene has loaded. Callers that wait for "in the Map" or "back in the Tree" go on too early. The check should be true only once the scene is ready.

Right now IsInState just compares CurrentStateName with the name it is given. As far as I can tell, SwitchScene moves CurrentStateName to the target at once, while the scene itself loads later. So during a load, IsInState("Map") is already true while the map's objects don't exist yet. Anyone polling it, such as the mission tests that wait for "InGame" or a town round trip through the map, can run ahead into a half-loaded scene. I'll require IsSceneReady as well, which means no state counts during a load. I'm not keeping a separate "loaded" predicate because IsInState is what callers already use, and no caller should want the half-loaded answer. I'll note this in a doc comment. Callers that truly need the target name can still read CurrentStateName. I'll also drop the needless ISavable cast on the achievement manager's Register call while I'm nearby.

Edge cases: anything that checks IsInState while the scene is loading now gets false. I still need to look at its callers for logic that depended on the old answer. A test should switch from the town to the map and back. It should wait on IsInState, then check that the town's buildings and villagers are the same as before.